The meter display sometimes keeps showing a stale unit icon. After switching from a reading with a prefix or unit image (for example kilo or Hz) to one without, the old image remains beside the new value. Every update should show exactly the icons that belong to the current reading and clear any that do not.

Each image property is only cleared on some paths. For ImageSource_Unit_Main2, the branch that picks the "k" image has no fallback, so when its condition fails the previous image stays. When the main unit resolves to "W" without an image, ImageSource_Unit_Main is never touched. The sub-unit chain is the clearest case. Only the "HZ" branch assigns IMAGE_SUB_UNIT_HZ, and the final else clears it. But the "V", "OHM" and other branches set only result, so a Hz icon survives any switch to one of those units.

I could add a clear to every branch, but that is repetitive and easy to miss again. Instead I'll compute a local sSubImage that defaults to empty, let the Hz branch set it, and assign ImageSource_Unit_Sub once after the chain. I still need to check that no hidden branch in that chain assigns ImageSource_Unit_Sub directly, because the single assignment would override it. A test should move from Hz to V and from kW to W and confirm the images come back empty.